Several event handlers in the interpreting control have names that don't match what triggers them. The two text-box handlers are named as if they respond to clicks, but they are wired to TextChanged and push the text into STS.Name and STS.Question on every edit. The Listen and Record button handlers have stuttering, vague names that don't say which button they serve. That makes the code harder to read and easy to misunderstand when editing behaviour. Please give these handlers names that describe the event and control they handle, with no change in behaviour.

Right now the TextBox_Name and TextBox_Question controls subscribe to TextChanged with handlers called HandleClickName and HandleClickQuestion. Each one just calls SetProperty with "STS.Name" or "STS.Question" and the box's current text. Button_Listen's EventMouse goes to OnOnButtonForListen, which holds the logic for opening the private mic while pressed and closing it on release. That logic only applies to an interpreter whose record toggle is On. Button_Record's EventButton goes to OnOnButton, which branches on whether _myRole is Role.Interpreter. None of these names is wrong in a way that breaks anything. They mislead, though: "Click" suggests a one-off action when the property is actually rewritten on every keystroke. "OnOnButton" doesn't say which of the several buttons it serves.

I'll rename them to HandleNameChanged, HandleQuestionChanged, OnListenButton and OnRecordButton, so each name carries the event kind or the control it belongs to. I'm keeping the existing prefix styles, Handle… for the text boxes and On… for the buttons, rather than normalising everything to one convention. That keeps the change small and limited to the misleading names. I'm also leaving the bodies alone. Changing TextChanged to something like Leave or Validated would be a behaviour change to when STS properties get set, and that belongs in a separate decision.

The only other places these methods are referenced, as far as I can tell, are the delegate hookups in the component initialisation section of the same class: the EventHandler, MyMouseEventHandler and MyEventHandler constructions. Those must be updated in the same edit or the class won't compile. The handlers are private instance methods with no access modifier, so outside callers are unlikely. I still need to search the project for reflection or string-based references to the old names before finalising. The delegate types and signatures stay the same, so no event wiring changes shape.

Since this is a pure rename, the test is that the project builds. It should also confirm that typing in either text box still updates STS.Name and STS.Question. Pressing and releasing Listen should still open and close the mic for an interpreter with recording on, and toggling Record should still run the interpreter branch. Any existing UI tests covering these interactions should pass unchanged.